The number of equipped-skill slots is hard-coded as the literal 5 in several places, including the skill manager's slot buttons and the skill save/load code. It should come from one shared limit so that the UI and the saved data cannot fall out of step.

Right now SkillManager creates usedSkillButtons as an array of 5. It instantiates 5 buttons from usedSkillGrid, and UpdateGrid loops over 5 of them, comparing each index with Skill.UnlockLevel to decide whether the Animator runs. Skill's LoadUsedData and UsedSaveData also assume 5, and the comma separator check uses i < 4. If one of these literals changes and the others do not, the grid and the save string disagree. That could index past usedSkillButtons or leave slots out of the saved data.

I'll use the shared GameStorageKeys.SkillSlotLimit everywhere, since the skill save/load code uses it too and box slots get their own BoxSlotLimit. I'm not moving the count onto the prefab or onto Skill, because the storage format depends on it. One edge case still needs a look: LoadUsedData assumes UnlockLevel never exceeds the limit. A test should check that the button count, the loop range and the number of comma-separated entries in UsedSaveData all match SkillSlotLimit.